When auto-spin is started by holding the spin lever and the player taps the lever while a win is on screen, that tap should only stop auto-spinning. It should not start and charge another spin. The auto-spin test needs to check this exact case with exact balances.

The current test queues eight losses and holds SpinLever for 2.3 seconds, then waits 30. It only asserts that at least three spins happened, computed from the balance drop at 5 per spin. Its comment says the stopping tap "spins once more". After the tap it checks only that the balance stops moving between two waits. That leaves open how many spins ran and whether the stopping tap itself charged a spin. It never covers a tap that lands while a win effect is playing, which is the moment a player is most likely to tap.

I'll queue a fixed sequence instead: three Lose results, then FiveFives, then one more Lose as a trap. After releasing, I wait on "WinEffect/Amount/Tube" for "tube +" using WaitFor, which is probably an existing helper. I then assert an exact 984.5, meaning four 5-unit spins and the FiveFives payout. Tapping during that win and waiting 20 must leave the balance at exactly 984.5. If the tap still spins once more, it would consume the trailing Lose and drop the balance, and the test would catch it. Exact values also make the test independent of timing luck.